The navigation handlers on this page each store a new page in a throwaway local variable just to push it onto the navigation stack. The boilerplate adds nothing, so tidy it into a shorter, more direct form, with navigation behaving exactly as it does now.

Each tap handler here (OnPersonalTrainingButtonTapped, OnGxClassButtonTapped, OnBookVisitButtonTapped and the one that opens PartnerListPage) hides the tab bar with Shell.SetTabBarIsVisible(this, false). It then builds the target page into a local named page and awaits Navigation.PushAsync(page). The local is never read again, so I'll build the page inline in the PushAsync call. That is the same in meaning. The page is still built after the tab bar is hidden and before the push, so the order of side effects does not change.

I'm keeping the handlers separate and not folding them into one generic helper. They are four small event methods, and a helper would only hide which page each button opens. The same kind of single-use local holding an error message in the check-in booking code goes inline too, for a consistent style. Nothing behaves differently, so no new test is needed. A manual tap on each button, to check the right page opens with the tab bar hidden, is enough.